The doc comments on the abstract CAD service class no longer match what the plot code does. LocalPointToWorldPoint claims to convert UCS corners to world coordinates, and ToPlotFrameInfos promises rotation for portrait frames but says nothing about how output files are named. These comments should describe the real behaviour so nobody builds on promises the code doesn't keep.

Two summaries in this abstract class are stale. LocalPointToWorldPoint says it takes the plot frame's corners in UCS and converts them to a world-coordinate plot window. As I read it, the frame corners are already world coordinates and are used directly as the window. ToPlotFrameInfos says each frame gets its own output file, a fitting paper size, and rotation when the frame is portrait. The rotation promise is the misleading part. What callers do care about is that each file is named by the frame's sequence number, and the comment leaves that out. I'll recheck the concrete implementations before writing this down, so the new wording matches them and isn't based on my guess.

I'm changing the wording, not the behaviour. Adding a UCS transform or portrait rotation would change the plots these methods produce. The name LocalPointToWorldPoint still suggests a conversion, but renaming it would touch every implementation and caller, so I'll leave it and let the summary say what the method does. Nothing here changes at runtime. If a test is worth having, it should pin the real contract: each frame gives exactly one file, named by its index, with the window taken straight from the frame corners.